The sub-net pass-through test only checks a single open/close cycle on the FX15 at address 1. It never checks that the sub-net can be opened a second time after being closed. I want the test to also cover reopening. After a close and reopen, the FX controller at 10 should be listed again and pass-through should be enabled again. After a second close, pass-through should be off and the sub-net view should be completely empty. This would catch state that is left behind after the first close.

Right now the test registers an inline handler with `_app.Answer<frmPassthruWizard>`. The handler clicks `btNext` on the wizard and then starts a timer. Next it opens the sub-net through `DeviceMenu` with `KEY_SUBNET_OPEN` and waits for device 10 to show up in `_lvSubnetView`. Later it closes with `KEY_SUBNET_CLOSE` and waits for `master.PassThrough` to clear and for device 10 to leave the list. Nothing after that exercises the path again. A bug where the first close leaves stale state behind would therefore go unnoticed. That state could be on the master, on the simulated `fx`, or in the list view.

Reopening means the wizard comes up again, so I need the same handler a second time. I'll pull the lambda out into an `Action<frmPassthruWizard>` local and call `_app.Answer(wizard)` once per open, instead of duplicating the whole body. Before reopening I wait for `fx.IsPassThroughEnabled` to go false. Otherwise the second open could race against the tail of the first close. The second open should wait for device 10 and for `fx.IsPassThroughEnabled` together.

The final close check is stricter than the first one. It requires `!_app.Items("_lvSubnetView").Any()`, so the view must be fully emptied and not merely free of device 10. That strictness is what catches leftover or duplicated entries from the reopen. I'm keeping the 60-second limits used elsewhere in the test. I should still confirm that the timer started inside the handler behaves correctly when the handler runs a second time.